The test fixture's log helper falls short for the newer transfer tests. It can only wait for one fixed-format entry, a code plus file, and only for its first occurrence. A test that appends to a file needs to wait until the same save has been logged a second time. Reading the log can also collide with the service still writing it. Waiting on arbitrary entries and counts is needed so these tests stay reliable.

Right now WaitLog takes a numeric code and a file name. It builds ",code,0001,file," itself, with the code as four digits, and polls Log.Contains for that text. It stops as soon as the text appears anywhere in the log. An APPE test writes the same "9100,0001,ZAIKO.DAT," line twice, so that check passes on the STOR line and never waits for the append. A substring can also match somewhere it shouldn't. I'll make WaitLog take the entry text directly plus a times count defaulting to 1. It will build a multiline regex anchored to a line start, with the date-time prefix "yyyy/MM/dd HH:mm:ss," and the escaped entry after it, and count the matches. It keeps the same polling, up to 100 tries with 100 ms sleeps, and the same TimeoutException message.

Log uses File.ReadAllText today. That can fail while the listener's save thread has the file open for writing, and polling makes that clash more likely. So I'll open a FileStream with FileShare.ReadWrite and read it through a StreamReader. Every caller in the transfer tests has to move to the string form, for example "9100,0001,DATA.DAT,". A test should pin down that the second call with times set to 2 really blocks until the appended entry lands, and that the waits for the two files in one TRFN connection each succeed.